Creating move orders from a list of pallet move requests goes wrong when one pallet holds stock for more than one owner. The request is then processed once for each owner, and each time it takes the full requested quantity, so the same move is planned more than once. Separately, if the usable stock cannot cover a request, the missing amount is silently dropped and the orders are still committed. The wanted behavior is that each request is satisfied exactly once across all owner orders. If stock falls short, the whole operation fails with a clear "no available stock" error naming the pallet, and no partial orders are saved.

Right now the service groups inventory by owner and, inside the transaction, opens one confirmed move order per owner group. For each group it picks the request lines whose LPN_ID appears in that group's inventory. Each line starts with curqty set to ditem.MOVE_QTY and walks the matching inventory rows until curqty reaches zero. A pallet shared by two owners therefore shows up in both groups, and both start again from the full MOVE_QTY, which double-counts the request. When the rows run out before curqty reaches zero, the loop just ends. The existing comment says the remainder is dropped without any error.

I want one running remainder per request line that all groups share. I'll build a dictionary from the request objects to their MOVE_QTY before the transaction starts. I use Distinct so that the same instance appearing twice doesn't make ToDictionary throw. Each group then begins from remainQty[ditem] instead of MOVE_QTY, only considers lines whose remainder is above zero, and writes curqty back after walking its rows. Another option is to give each owner a proportional share, but the greedy carry-over keeps the current walk and ordering of inventory rows, so the change stays small. One result of carrying over is that a later group may have nothing left to do. Because the order is opened through service.SetData before the details are built, I skip a group up front when none of its pallets still has a remaining quantity. That way no empty move order gets created.

Once all groups are done, any positive remainder means stock was short. I throw a BusinessException that names the first such LPN_ID with the existing "未查询到可用的库存" text. This happens before the commit and before the lock tasks are queued, so the transaction is never committed. I still need to check how the surrounding code handles a throw inside this block, meaning whether it rolls back or just disposes the transaction. The dictionary keys rely on reference equality of the DTOs, so it is probably worth confirming that the DTO does not override Equals.

Tests should cover these cases. A pallet split across two owners whose combined stock exactly covers the request should produce details whose quantities add up to MOVE_QTY, not twice that. A request fully covered by the first owner should leave the second owner with no order. A shortfall should throw with the pallet id and commit nothing. A single-owner request should behave the same as before.